The MelroliaExportForm code is hard to read and maintain. Its partial class files call helpers whose names say nothing: settings reads and writes, message boxes, error logging, string formatting, element-id lookup, selection handling and the busy cursor. Some of these helpers go by different names in different files. Each partial file also repeats some of the same class-level attributes. Readers should be able to tell what each call does from its name, each helper should have one consistent name across the form, and the class attributes should be declared once, not copied into every file. Behaviour must not change.

This part of MelroliaExportForm handles several things. It shows the progress message during style loading. It finishes image-rect drags and column or image resizes. It dispatches double-clicks on elements by the prefix of their id, and it handles a few browser events. Almost every line goes through AppUtilities, StringFormatter, ElementHelper, CursorHelper or Document members whose names give no hint of their purpose: hgp, hgr, hoa, hgi, bfz, beu, bfd, gcu, gbu and kus. The sibling partial files reach what appear to be the same helpers under other names, such as ReadSetting and CurrentElementId. A reader has to jump to each definition just to follow a simple try/catch or a selection check.

The fix is a rename only. hgp becomes GetSetting and hgr becomes SaveSetting. hoa becomes ShowMessage and hgi becomes LogError. bfz becomes Format, beu becomes GetElementId, bfd becomes SetBusy, gcu becomes ClearSelection, gbu becomes SelectElement and kus becomes SelectedElementId. The block type returned by Document.gdz changes from BlockEntry to HtmlBlock, matching the type the drag-and-drop partial moves to as well. I limit the rename to members whose role is plain from how they are used here. Members like gfy, gdz, geu, kva, kvb, glm and StringTable.htk stay as they are for now, because guessing at their meaning would make them misleading rather than clearer. The StringTable ids remain numeric arguments and I leave them unread.

I also drop the three class attributes from this partial: ComVisible, DesignerGenerated and the PermissionSet demand. VB merges attributes across partial declarations, so repeating them in every file adds nothing and makes it unclear where they really belong. The other partial files get the same treatment. I still need to confirm that ComVisible stays declared exactly once on the class, probably in the designer file. The browser's scripting bridge likely relies on it, and dropping it everywhere would break the DOM callbacks.

Because these are renames, every definition and every call site across the project has to move together, not just this file. That covers the AppUtilities, StringFormatter, ElementHelper and CursorHelper methods, the Document property and methods, and the BlockEntry type. Where two old names turn out to point at one member, such as ReadSetting and hgp, they should collapse into a single GetSetting rather than leave an alias behind. I have to check that each pair really is the same member before merging them. If any overload sets differ, the compiler will flag the mismatch, and I would rather see that than paper over it.

Edge cases are mostly about keeping meaning intact. The double-click handler uses Select Case on a Boolean with StartsWith conditions, so case order matters. The rename must not reorder or merge those cases. The SelectedElementId comparison against the element's Id must stay an inequality check, so that RefreshFormatControls only runs when the selection actually changes. In ShowProgressMessage, the cancel path still has to save the same setting key that the guard reads. The static bMessageShown flag must still be cleared after ShowMessage returns.

A clean build of the whole project is the first check, since any missed call site fails to compile. Beyond that, tests should confirm several things. Double-clicking each kind of element still selects it and opens the matching editor. Cancelling the loading message stops it from reappearing. Column and image resizes still record undo entries. Errors in these handlers are still logged with the same context strings.